In the daily bonus block, the local variable that holds the results of `ListColoring.Get(ColoringFilter.BlockingDailyBonus)` is called `boostNode`. That name suggests a single node, but it holds a collection of coloring items. I want it renamed to say what it holds so the boosted-state logic reads clearly. Behaviour must not change.

The code asks `ListColoring` for the items filtered by `ColoringFilter.BlockingDailyBonus`. If the result has any entries, it takes the first item's `Id` and builds the purchase key by prefixing it with "daily_". It then sets `Instance.DailyBonus.Boosted` to the negation of that purchase's `Force12HoursAvalible` flag. A catch block wraps all of this. The variable name `boostNode` is misleading because it holds an array indexed with `[0]` and checked with `Length`, not a single node.

I'm only renaming it to something that describes the collection of daily bonus items, so the logic, the `Length > 0` guard and the key string all stay exactly as they are. The misspelled `Force12HoursAvalible` stays as is, because it is probably a data key that other code or stored JSON relies on. This is a purely local rename, so nothing outside this block needs to change. No new test is needed beyond confirming that the project still builds.